Converting a value given in inches with inch2Length produces wrong results for every target unit. The current factors treat the input as though it were something other than inches, so 1 inch does not come out as 25.4 mm. Separately, parsing the capacitance unit "µF" yields nanofarads instead of microfarads. Both errors quietly corrupt user values and need correcting.

Right now inch2Length divides by 4.0 for millimetres and by 40, 400 and 4000 for cm, dm and m. For inches it divides by 4 and by 25.4, and for feet it also divides by 12. That is a conversion from some quarter-millimetre quantity, not from inches. The input really is inches, so the factors should be 25.4, 2.54, 0.254 and 0.0254 for mm, cm, dm and m. Inches should come back unchanged and feet should be value / 12. I am keeping the existing if-chain and the fallback that returns value unchanged for unknown units, so the function keeps its shape.

In the capacitance parser, "µf" (lowercased "µF") is grouped with "nf" and returns Unit_nF, and a comment says so outright. That mapping is wrong: µ means micro. I'm moving "µf" into the "uf" branch and correcting the comment. Tests should check that 1 inch gives 25.4 mm, 2.54 cm and 0.0254 m, and that 12 inches gives 1 ft. They should also check that "µF", "uF" and "nF" parse to Unit_uF, Unit_uF and Unit_nF. Other converters that might have copied the old factors still need a look.